Scores from the Calculation game get filed under a scoreboard slot taken from the game-identifier enum. That enum's order is changing, so Calculation results would land on another game's board. Scores must always reach the Calculation scoreboard, whatever the game enum's order.

On both the win and the fail path, the Calculation screen calls scoreBoardManager.AddScore with (int)GameID.Calculation as the board index. Each call sits behind the scoreAdded guard, so a score is recorded once even though the end state is checked every frame. The board index is just the enum's implicit number. In the enum being reordered, Calculation now comes after OneFoundation instead of before it, so its number shifts. If that enum is GameID, which seems likely, the cast would write to whatever board sits at the new position, probably OneFoundation's.

Putting the enum back would only hide the coupling. Instead I'll index with a scoreboard-specific enum, ScoreBoard.Calculation, whose numbering matches the board layout itself. Both AddScore calls need the fix, and the other game screens that cast a game enum to pick a board still need a look. A test should end a Calculation round with a win and with a fail, and check that the score lands on the Calculation board and on no other.